SpinService no longer compiles. The results calculator's flying-sack and bonus-score methods now return the general spin-result interface, but the service keeps its last result as a concrete SpinResult. The build needs to be restored without changing what those spin paths compute.

In SpinService, the sack-catch path and the bonus-score path both assign the calculator's output straight into lastSpinResult. The results calculator's interface has moved to the more general ISpinResult type, and other call sites are being brought in line with it. For example, the cascading service now passes useSpecialWins instead of randomTest, and in the composite service numberOfLines needs an int cast. Assigning an ISpinResult to a field typed SpinResult is an implicit downcast, so it fails to compile.

I could retype lastSpinResult as ISpinResult, but the rest of this class probably relies on SpinResult members, which would spread edits everywhere. An explicit cast at the two assignments keeps the change local. The risk is that the calculator returns some other ISpinResult implementation here, which would throw InvalidCastException. That still needs a look in the calculator. A test should catch a sack and add a bonus score on a plain machine and check that the balance and result update as before.